The camera that renders the hidden background gets a collapsed, zero-size viewport when the level starts and when the hidden view closes. The x of that viewport's origin is wrong. The y is computed correctly: the port's Y coordinate is measured from the screen centre, so half the screen height is added before normalising. The x does not follow the same logic. It adds the hidden background's width, so the anchor ends up away from the port whenever that width differs from half the screen. The collapsed viewport should sit at the port's actual screen position in both places, consistently across all levels.

In this level there are two spots that set up kameraZaSkrivenuPozadinu, the initial setup and the reset that runs when skrivenaPozadinaAktivna becomes false. Both first set orthographicSize to VISINA_EKRANA / 3 and then build a Rect with zero width and height. The vertical origin is (PORT_DO_SKRIVENE_POZADINE_KOORDINATA_Y + VISINA_EKRANA / 2) / VISINA_EKRANA, which converts a centre-origin coordinate into a 0..1 viewport fraction. The horizontal origin is (PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X + SIRINA_SKRIVENE_POZADINE) / SIRINA_EKRANA. That mixes a world-space width of the hidden background into a screen-space conversion. The port X is probably measured from the screen centre just as the Y is, so the offset that belongs there is half the screen width.

My fix is to use SIRINA_EKRANA / 2f in both spots, which mirrors the Y expression. I considered keeping SIRINA_SKRIVENE_POZADINE and correcting it some other way, but that constant describes the content and not the screen, so it has no place in a viewport normalisation. The 2f makes the division floating-point, and this matters if SIRINA_EKRANA turns out to be an integer. The same wrong term appears in Level01, Level03, Level13, Level15, Level17 and Level20, and probably in more levels. They all need the same edit so the levels behave alike. Level17 splits the calculation across two statements, so the offset has to change where the sum is formed.

Edge case: when the port X is zero, the anchor should come out at 0.5, just as the Y does. Both spots must produce the same rect, or the camera would jump between init and reset. A test should pin down that the rect x equals (port X + screen width / 2) / screen width in both paths. It should also confirm that the rect's width and height stay at zero.